The user search service's error paths wrap each ApiResult failure response in a long explicit cast to ApiResult<SearchPageResponse<UserSearchOptions>>. The casts add noise and restate the return type at every exit. I want these returns to read plainly while keeping the same status and message.

Today the search method has three early exits. With no login session it returns a bad-request result. When userRows is empty it returns not-found with "No User Found!". In the catch block it returns a server error carrying the inner exception's message, or the exception's own. Each exit builds a non-generic ApiResult and casts it to ApiResult<SearchPageResponse<UserSearchOptions>>. The cast probably adds nothing, since the type already seems to convert to the generic result. Written out by hand, it is one more place to fix if the method's return type ever changes.

I'll return the factory results directly instead of adding a helper. The compiler will reject this if no implicit conversion exists, so that needs a look first. ClaimService has the same pattern, and I'm cleaning it up alongside this. Tests should check that each path keeps its status and exact message, including the fallback from the inner exception's message to the exception's own.